When a gesture is made with the mouse, touch receivers get a wrong duration on release. The Ended event's time value is the current time minus the press duration, roughly a timestamp, instead of how long the button was held. Moved events should report elapsed time since the press, and Ended events should report the true hold duration. Anything that tells taps from holds or swipes depends on this value.

In the mouse path, the press sets `_gesture.timeTap = Time.time` and sends it. While dragging, Moved sends `Time.time - _gesture.timeTap`, which is correct as long as `timeTap` still holds the press time. On release, the code overwrites `_gesture.timeTap` with the duration and then sends `Time.time - _gesture.timeTap` again. That gives the current time minus the duration, which is about the press timestamp and not the duration. The existing comment already says this. The cause is that one field holds two meanings: a start time and, later, a duration.

Deleting the subtraction at release would fix Ended. But `timeTap` would then no longer hold the start time anywhere, which is fragile. So I keep the start time in its own field, `m_MouseTime`, which mirrors `m_TouchTime`. I set it on press and compute both Moved and Ended from it. Ended then sends the stored duration directly, and the misleading comment goes. I only need to assign it at press, because every Moved and Ended follows a Began. The touch path probably uses `m_TouchTime` and is out of scope, though it is worth a glance. A test should hold the mouse for a known interval and check that the Ended value equals that interval, and that Moved values grow from zero.